When the AI's quiz reply opens a question with "[" but never closes it, the quiz scene does not show the question and answers correctly. The question should run to the end of its line. The answer options on the following lines should still become buttons, so a slightly malformed reply still gives a usable quiz.

The quiz parser probably looks for the text between "[" and "]" to find the question. When the model leaves out the closing bracket, that search finds nothing, or it runs on into the "(A)" and "(B)" lines. Either way the question label and the buttons come out wrong. A sensible fallback is to end the question at the first newline when no "]" comes before it. That keeps the answer lines separate, so they are still read as options. I would rather do this than make the parser demand a well-formed reply, because a model answer that is a little off is normal and should not break the scene. I need to check that the fallback applies only when the bracket is really missing, so that well-formed questions parse as they do today.

The test has the responder return an unclosed question followed by two options. It runs the scene until it opens, then checks two things. The question text must be exactly "你最怕什么？", with no newline and no option text in it. The button labels must keep the leading space after each "(A)" and "(B)" marker, the same way the existing parsing produces them.